The fixed-distance wizards pick their page sequence and their cleanup branch from a controller view model fetched from the IoC container. That view model is not built over the fixed-distance model the pages actually use, so the method it reports and the states that wait for that method's pages are not tied to the same object. The wizard should decide its method from the same model its pages run on. Also, a fixed-distance model's comms helper holds the interface box's port from the moment it is built. When the wizard switches to the Dutch or Ixladex model, that port should be released.

Right now the constructor resolves `viewModel` with `IoC.Get<FixedDistanceControllerViewModel>()`. Where the pages are set up, `GetFixedDistance1MethodType()` on that instance picks the page sequence, and `DoHomeActionCleanup` uses the same method type to pick its cleanup path. The fixed-distance model itself is created only inside the builders: `CreateFixedDistance1StagedWizard` and `CreateSwedishNonRadioStyleFixedDistance1StagedWizard` each call `DetermineModelFromTachoType(tachoModel)`. So the object that chooses the method and the object the pages run on are separate. The model's states wait for the pages of its method, and nothing links them to the view model's answer.

My fix is to build `_model` from `tachoModel` before the switch. I then construct `FixedDistanceControllerViewModel` directly over it, instead of asking IoC for one. The method type then comes from the model the pages use. The two staged builders drop their own `DetermineModelFromTachoType` calls and use the `_model` that already exists. I am not keeping IoC resolution and handing the model in afterwards, because the method has to be known before the switch, and so the model must already exist at that point.

Creating the model early has a cost. Its comms helper takes the interface box's port when it is constructed, so on the Dutch and Ixladex paths, where a different model does the work, the fixed-distance model would keep the port. In `CreateFixedDistanceDutchWizard` I dispose `_model` before `DetermineDutchModelFromTachoType`. In the Ixladex builder I dispose it after `DigiPrintEnableMessage(true)` is published and before `DetermineIxladexModelFromTachoType`. This only helps if disposing the model actually releases the port. So the models' `DisposeOfManagedObjects` must dispose `myCommsHelper` when it is `IDisposable`, in both model classes that need it. The FixedDistance2 wizard definition has the same structure, and it gets the same treatment: the model and view model are built before its switch, its three staged builders stop creating the model, and its Ixladex builder disposes `_model`.

There are edge cases to check. `DoHomeActionCleanup` disposes `_model` on the Swedish non-radio path. On the Dutch and Ixladex paths `_model` is already disposed, so I need to confirm cleanup never disposes it a second time, or that a second dispose is harmless. I also need to check that constructing the view model directly provides whatever the IoC registration used to inject. `tachoModel` is still read once, in the constructor, and every model choice is keyed off that stored value. The doc comment on `viewModel` must now describe how it is made.

Tests should confirm several things. The page sequence follows the method type reported by the model the pages receive. The staged paths pass that same `_model` instance to `WithModelOfType<IFixedDistance1Model>`. On the Dutch and Ixladex paths the fixed-distance model is disposed before the replacement model is created. Disposing a fixed-distance model disposes its comms helper.